Several controllers still have event handlers with designer-default or leftover names, such as ContractorLinkWithMemsourceAction1_ExecuteAsync, singleChoiceAction1_Execute, Sa1_Execute and popupWindowShowAction1_Execute. These names hide which action a handler belongs to. Each handler should be named after its action, and behaviour should stay unchanged.

In the Memsource contractor controller, the designer wires ContractorLinkWithMemsourceAction.Execute to a handler called ContractorLinkWithMemsourceAction1_ExecuteAsync. The "1" suffix suggests a second action that does not exist, and "Async" is misleading because the method is a plain synchronous void handler taking SingleChoiceActionExecuteEventArgs. I want to rename it to ContractorLinkWithMemsourceAction_Execute, which is the conventional action-name-plus-event form.

The designer subscription and the method declaration in the other partial file have to change together, or the build breaks. I will do the same for the other handlers, such as DashboardBalanceController_ObjectsGetting1, Sa1/Sa2_Execute, singleChoiceAction1_Execute and popupWindowShowAction1_*, so the naming is consistent. These are private renames only, so no new test is needed. A compile plus a quick check that each action still fires its handler should be enough. I should also probably grep for any remaining references to the old names.